On the host page, a subject opened read-only stays locked after the user clicks Edit: the foreign legal-entity fields remain read-only or disabled and the identifier input table stays hidden, so nothing can be edited. The birth place field also ignores read-only mode. Both should follow the current mode.

Today each subject panel's OnPreRender locks its fields with compound assignments: Enabled &= this.Enabled and ReadOnly |= this.ReadOnly. The ForeignPO panel does this, and the identifier table's visibility uses &= too. The comment in the person panel says outright that the panel never unlocks anything. These properties probably persist across postbacks in view state. Once the read-only first request sets ReadOnly to true, the EditButton postback can only keep it true. That is why editing never becomes possible. BirthPlaceTextBox is not in the lock list at all, so it is never locked.

I'll assign the panel flags directly on every request, and the same for SubjectIdentifierInputTable.Visible and RCImageButton.Visible. I'll also add BirthPlaceTextBox to the list. The trade-off is that direct assignment overrides any field the markup disables on purpose, so I still need to check the markup for fields meant to stay locked. The test should open a subject read-only, post EditButton, and check that all three ForeignPO inputs carry no readonly or disabled attribute and that the identifier input table appears. A second check opens a subject of type Unknown that has a birth place with ReadOnly=1 and expects that textbox to be read-only. The existing Enabled=0 case must still pass.